After a restart with the tutorial unfinished, the intro cutscene now plays first and the main forms only appear once it ends. The guide test still drives the tutorial as if the forms open at once. It should follow the intro flow so it keeps covering the first-launch path.

Today the test saves the player, restarts, and checks that the tutorial is not completed. It then runs one frame and presses OK on UIFormTutorial twice. After that it waits up to 40 for quest 8003 and an initialized CityMapView, and presses OK again. With the intro cutscene, nothing opens until the intro ends. So the first OK presses land on nothing, and the wait can finish before the next tutorial form exists.

I'll make the test state the new contract. Right after restart, FlyBy.get.Playing is true and no UIFormShopButton exists yet. Then I end the intro with "call App.IntroCompleted", the script line that stands in for the cutscene. After one frame the shop button must be present. I'll also extend the Until condition so it waits until a UIFormTutorial actually exists before pressing OK. That guards the case where the map is ready before the form appears.